The project does not build. Several calls in RsPlacementObject pass named arguments (`isSetPause:`, `isForce:`) to `RsSkelAnimControl.SetAniState`, but that method's parameters are named `initAniCoroutine` and `force`. Some callers also leave off trailing arguments on `OnReleaseObject`, `SetAniStateByFarmingStatus` and a few related animation and spawn helpers, even though those parameters have no defaults.

I want these signatures and call sites brought into agreement so the code compiles again. Every call should keep the same effective values it has today, so placement-object animation and release behaviour stay the same.

RsPlacementObject drives its Spine animation through `SkelAnimControl.SetAniState`. It always asks for "pause/init = true" and passes either `false` or the caller's `force` for the second flag. It does this with the named arguments `isSetPause` and `isForce`. In RsSkelAnimControl the string and enum overloads call the third and fourth parameters `initAniCoroutine` and `force`, so those names match nothing and the calls fail to compile. The values are right; only the labels are wrong.

There are two easy fixes. I could rename the arguments to `initAniCoroutine:` and `force:`, or I could drop the names and pass the values by position. I'm passing them positionally, so the calls no longer depend on what the parameters are called. Third and fourth in order are exactly `initAniCoroutine` then `force`, so the values land where they land now: `true`, then `false` or `force`. Renaming the parameters in RsSkelAnimControl to `isSetPause`/`isForce` would also work. I'm avoiding that because "pause" and "init coroutine" may not mean the same thing, and I don't want to change the public vocabulary of that class. I'm also giving `SetAniState`'s `playType`, `initAniCoroutine` and `force` defaults (`AutoSetting`, `true`, `false`), which match what these call sites pass.

Some callers leave out trailing arguments. In RsFieldDepthChecker, `OnReleaseObject(bool isCancel)` gets `isCancel = false`, so the override here should declare the same default. C# binds optional values from the static type at the call site, so mismatched defaults between base and override would be a trap. `SetAniStateByFarmingStatus` gets `isSelect = false` and `isWalk = false`, so callers that pass only a farm status compile and behave as "not selected, not walking". `force` and `reset` already default to `false`. `SettingStartAnimInfo` and `SpawnFarmObjectInUI` in RsObjectHandler need similar defaults. RsFieldActionCtrl compares `FrontSide` against `eDirSide.Left` and probably needs `eRsFrontSide.LEFT`. I still need to check which other files fail to build and whether every existing call of `SetAniState` still resolves to the intended overload now that more parameters are optional.

The first check is that the whole solution compiles. After that, a behavioural test should confirm that placing an object with matching front and back init animations still ends up paused on `InitAnimationName`. It should also confirm that `SetAniStateByFarmingStatus(status)` with no extra arguments gives the same state as passing `false, false` explicitly. Finally, a release through a base-class reference should still return `false` from the default `OnReleaseObject`.